Several UI tests repeat the same three or four lines to set up models: open the Model Construction form, save one or more bodies, then click Save Model and Close. The tests should express this setup in one short, readable step so they stay consistent and easier to maintain.

Today the Project test helper module offers OpenModels, which returns MyProject.Forms.Model_Construction. It also offers savers such as SaveEllipsoid that take that form plus optional dimensions. Each test opens the form, calls one or two savers, and clicks m.Btm_CloseForm itself. That sequence is duplicated across the input-job tests, and a test that forgets the close click would leave the form open and the main window's model list unrefreshed.

I'll add one helper that takes a ParamArray of Action(Of Model_Construction). It opens the form, invokes each action in order, then performs the close click. Passing lambdas keeps every saver's optional parameters usable, for example sway:="3" on the cylinder, which a fixed list of body kinds would lose. Order matters, because model numbering probably follows save order, so the loop runs the actions in the order given. With no actions the helper just opens and closes the form. The tests then switch to the one-liner, and they should still see "Model 2" selectable after two saves.